The image optimization handler in MainForm still refers to the project service and current photo through short, unclear alias names. We are retiring those aliases in favour of the readable field names. This handler has to stop depending on them, or the build breaks once they go.

The optimize-images handler calls ImageHelper.OptimizeProjectImages(cwi). It shows a summary message box. If anything was optimized, it then calls A(cwi.ActiveSheet, cyx?.ImagePath) and W(). cwi is only a one-line alias of projectService declared in the alias partial. cyx is probably an alias for the current photo field. Names like these make the handler hard to read. We are deleting the cwi alias from the alias file, along with the others of its kind such as cwl. Every use has to move to the declared field name.

The fix is a straight rename: projectService for cwi, and currentPhoto for cyx. I'm doing the rename instead of adding more aliases, because the aliases are exactly what we are trying to remove. Behaviour stays identical. The null-conditional on the photo's ImagePath remains, and the refresh still runs only when optimized is greater than zero. Other MainForm partials need the same rename, so I still need to check that none still references cwi or cyx. A build is the real check here. A quick manual run of image optimization should confirm the active sheet refreshes as before.